Proxy P/Invoke methods that return Objective-C BOOL (for example NSPersistentDocument's configurePersistentStoreCoordinatorForURL_ofType_error_) can hand back wrong true/false values. By default the return is read as a 4-byte bool, while BOOL is one byte. Boolean results from these native calls need to be read correctly across all proxies.

The two configurePersistentStoreCoordinatorForURL… externs in NSPersistentDocument's NativeMethods are declared to return bool through objc_msgSend_eh2 and carry no return marshalling attribute. The default marshalling treats bool as a 4-byte Win32 BOOL. An Objective-C BOOL is a single byte, so the upper bytes of the return register may hold leftover garbage. That can make a NO read as true. The same pattern shows up in many other proxies: isHidden, isValid, isPackage, writeToURL_atomically_, and others, some declared as Boolean.

The smallest fix that keeps every caller unchanged is to mark each such return with MarshalAs(UnmanagedType.I1). Switching the signatures to byte or char, as some neighbouring flag getters already do, would mean changing the wrappers as well. I'll apply the attribute wherever a bool or Boolean is returned from objc_msgSend_eh2. I leave bool parameters such as atomically alone for now; they probably deserve a separate look. A test should pin down that a NO result with nonzero upper register bits reads as false.